When a child window's callback sets a value on this page while the page is not live, the value reaches its control at first but is lost once the view is filled again from the components on the next load. The parent should keep showing what the child set. Also, that kept value should be treated like a control set in this request, so that writing controls back to the window objects leaves it alone.

Today the load path restores list items and unbound values, then calls ApplyPendingValues. That method takes the applet's pending values with TakePendingValues and writes each whose control has a value control into it. When m_Applet is set, the code then calls RefreshControlValues and may call OpenCurrentTabs, which fill the view from the components. That refill overwrites the controls the pending values just set. Because TakePendingValues probably empties the store, I can't just fetch the values a second time. So ApplyPendingValues should return the table it applied and accept one back. A null argument means take from the applet, as it does now. After the refill and OpenCurrentTabs, I apply the same table again. I prefer this to reordering the calls, because the earlier application may matter for the refresh steps in between.

Each applied control also has to be passed to m_Applet.NoteSetControl, so that ToWindowObjects leaves it during this request. NoteSetControl is private in the applet class, so it has to become internal. When m_Applet is null the method returns null, and the second call only runs inside the m_Applet branch. An empty table just does nothing. A test should check that a child-set value survives a postback refresh of the parent and is skipped by ToWindowObjects.